The MPP negotiation-phase test case is cluttered with explicit casts that do nothing: the `testCase` property getter casts a value that probably already has the right type, and nearly every helper lookup or verify call in the ID/config, negotiation and power-transfer flow wraps its result or argument in a `(QIMsg)` cast. This noise makes the deeply nested test logic harder to read and review, and it hides the real types involved. I want these redundant casts gone. The test must compile and behave exactly as before, with the same lookups, verifications and recorded results.

Right now the test case walks through several phases: an ID and config phase, negotiation, power transfer, a second ID and config phase, and a second power transfer. At each step it asks `ObjComm.obj_MPPhelper` for an expected message. It calls `GetExpectedQIMessage` or `GetExpectedLastQIMessage`, keeps the result in a variable declared as `QIMsg`, and then passes that variable to helpers such as `Verify_MPP_ExtendedIdentificationPacket`. Almost every one of those calls has an explicit `(QIMsg)` in front of it. The `testCase` getter also casts `this.testObj` to `QiDataResultsModel.TestCaseDetails`, and its setter assigns `value` straight into `testObj`. Each of these casts repeats a type the compiler probably already knows.

The casts are redundant only if the static types already line up. The helper methods probably return `QIMsg`, `ExtendedIdPktMsg` and `ExtendedIdPktMsg360` are probably declared as `QIMsg`, and `testObj` is probably typed as `TestCaseDetails` in the base class. I still need to confirm each of these. If any one turns out to be a base type, dropping the cast gives a compile error rather than a silent change, so the build catches it. The code gives no sign that the casts were meant as runtime checks. Each value is null-checked or passed on right away.

I want to remove the casts rather than change the variables to `var`, add helper overloads, or use `as` conversions. Removing them is the smallest change that keeps every declared type visible at the call site. It keeps the change purely cosmetic, and the rest of this test file already uses explicit `QIMsg` declarations, so the style stays consistent. Using `as` would change how a mismatch fails, which I don't want. Other test files seem to carry the same habit, including casts on enum members such as `(MsgType)MsgType.Identification`, `(UInt16)1` on a literal argument, and `(double)245`. They probably get the same cleanup, though each one needs its own check against the target signature.

There are a few edge cases. The conditional assignment to `ExpectedReqBit` has `null` in one branch. Without the cast, the conditional's type comes from the other branch, which is the helper's return type. If that is `QIMsg`, the expression stays well-typed and the guard on `NegotiationPhase1 != null` still protects the `qIMsgs` access. Overload resolution is the subtler risk. If `Verify_MPP_ExtendedIdentificationPacket` had several overloads, a cast could have chosen between them. I'll check that only one candidate fits a `QIMsg` argument, so that the same method is still called with the same `254, 0` expectations.

Nothing outside this file should need to change for this part. The property keeps its name, type and setter, and every helper call keeps its arguments: message types, decoded enums, and filter values such as -1, 0, 12 and 240. The comments explaining why the end-of-negotiation lookup uses 0 while the request-bit lookup uses 240 stay accurate, because the calls themselves don't change.

For verification, the main check is that the project compiles cleanly, ideally with no new warnings, since a removed cast that was actually needed fails at compile time. Beyond that, if there is any regression coverage, it should show that the test case produces the same pass and fail entries for the same captured data. That means the same `ValidProtocol` results are added through `testobj.AddTest` along each branch, especially the extended ID verifications and the lookups for the end power transfer and ECAP messages.